Saved server entries written with fewer fields, such as older lines that stop before the commands, password or encoding fields, crash the options code. Loading the quick server list, updating a saved server (nick, alt nick, real name, autoconnect or encoding) and resetting autoconnect all read those trailing fields without checking that they exist. A short line should instead behave as if the missing fields were empty, so that it loads and saves normally. Separately, one of the update paths rewrites the matching line but apparently never records that it did so, and it should.

Each stored server is one line split into a `dString` or `serverStringData` array. In several places the code already guards the tail: index 11, 12 and 13 are read with a length check in some calls, and index 13 falls back to "False". Other calls read index 10, 11 or 12 unconditionally. These include the commands split when building `servers2`, the `ConnectWrap` argument for field 11, both `InsertServer` calls in the update logic, and the autoconnect reset near the end. Any line shorter than the highest index read throws an index-out-of-range exception, so one short entry can break loading the whole list or saving a change.

I will apply the same pattern the file already uses, reading the field when the array is long enough and otherwise using `string.Empty`. This fits better than padding the array after the split, because padding would need a helper and a fixed field count, and the neighbouring calls already use inline guards. Keeping to that style keeps the calls consistent. I will keep "False" as the default for index 13, since the code already uses it. Every other missing field becomes empty.

The edge cases need care. When the commands field is missing, splitting `string.Empty` on '£' yields one empty element. The comment says that is already what happens for an empty field, so `commands` gets a single empty entry, the same as for a present but blank field. In the first update branch, a missing encoding field now passes an empty string to `InsertServer` unless the encoding itself is the item being updated. Whatever later parses that field back into a code page should probably tolerate an empty value, and that parsing still needs a look. The second update branch always writes `formWindow.Server.Encoding.CodePage`, so it does not touch index 12. There it is fields 10 and 11 that need guarding.

The second update branch, inside `if (updating)`, builds the rewritten line but does not set `done`. That flag probably tells the surrounding loop or caller that the entry was found and replaced. If it stays false, the save may go on as if nothing matched, perhaps by appending a duplicate. I will set `done = true` when that branch is taken, and I need to check how `done` is used after the loop to confirm this matches the other path.

Tests should feed lines with exactly 10, 11, 12 and 13 fields through quick server loading, each update kind and the autoconnect reset. Each should run without an exception. The rewritten line should contain empty fields where data was missing and "False" for field 13. Saved commands should be one empty entry when field 10 is absent. A test should also check that updating through the second branch replaces the existing line rather than adding a new one. Full-length lines must produce output identical to today's.